The UI tests for the remediation manager window need to catch up with the current client identifiers and cover two behaviours that nobody checks today. First, filtering the DateTime column should match the text the grid actually shows. Contains with a shown value should find the row, and Empty should leave no rows. Second, a window opened while the service is down should start getting notifications once the service is back, so a quarantine run from it finishes with a "Done" status. Either failure would go unnoticed by users until it hits them.

The Management UI blade test checks each row's ClientId against ClientIdentifier.UI.ToString(). The enum names are changing: UIClient becomes UI, ABClient becomes AB, ANY becomes Master, and so on. The grid shows the raw name, so I'll compare against the literal "UI" instead. That pins the text users see and doesn't quietly follow whatever the enum happens to print.

DateTime filtering has no coverage. I'll quarantine a file, refresh, and read the row's DateTime cell exactly as it is displayed. Filtering on that value with Contains must bring the row back. Filtering with Empty must leave zero rows. This pins that the filter matches the formatted text, not some other form of the stored value. Both checks wait through Window.Until so the filter has time to apply.

The restart test already covers a window started with the service down: it shows the load error, and a refresh after the restart lists the rows. It doesn't check that such a window ever subscribes to notifications. I'll extend it, and rename it to say notifications arrive. After the refresh it first waits up to 30 seconds on RemediationProxy.IsServiceAlive through ServiceFixture.WaitFor, with a message if it never subscribes. Then it quarantines a fresh file through the file dialog and waits for the "Done: " status for that path. The status only comes from a callback, so a missing subscription shows up as a timeout. Elsewhere, the fixture's WaitForSubscription currently spins in an empty loop and should use WaitFor as well. The test still runs last because it kills the service.